The car spawner and similar scripts still cast the result of Instantiate to GameObject by hand. This adds noise and clutters compiler and IDE output with redundant-cast hints. Clean these spots up so the code reads simply while spawning behaves exactly as before.

In GenerateRandomCars, the old car is destroyed. A random prefab is then picked from ParkedCarsContainer.instance.allCars, and the result of Instantiate is cast to GameObject before it is parented and zeroed. Unity's generic Instantiate overload returns the same type it is given. So if allCars holds GameObjects, which is probably the case, the cast does nothing.

I'll drop the cast rather than switch to `as GameObject` or build a helper. The generic overload already gives the right type, so plain assignment compiles. The same pattern appears in StarSpawner and SmartPedestrianController, and I'll treat them the same way. While I'm at it, I'll remove unused locals such as the CustomPlayerController lookups and an unused direction vector in the traffic-rule scripts.

One thing to check: the arrays must be typed as GameObject and not Object, or removing the cast will break the build. A test should confirm that a spawned car still ends up parented at local zero position and rotation.